The UART device probe is hard to read because many of its names are misleading or mean nothing. The 32-bit value taken from the bootloader's reply, or from the ID query, is the device serial, yet it is called a text hex file size. The method that supplies the probe command bytes has an unclear name. Locals such as result2, array, num and v say nothing about what they hold. I want names and comments that match what each value is, so the probe can be maintained safely, and I want no change in behaviour.

Search first calls SendCommands with the byte table from srVh86ike. That method's doc comment says it holds a sync command followed by the identify command 12, which the bootloader answers with its serial and type. SendCommands sends each byte in its own 8-byte frame, with byte 0 set to 1, byte 3 the command and byte 4 set to 8. After all frames are written it sleeps 150 ms and reads the reply once. If the reply has more than three bytes, Search takes byte 3 as the device type and reads the first four bytes with BitConverter.ToUInt32 into text_hex_file_size. The ID-query branch fills the same variable from the reversed ID bytes. That value is then passed to the UARTDevDescr constructor.

The cause of the confusion is plain. The variable is named as a file size, but the doc comment on the command method says the reply carries the serial, and nothing in Search treats the value as a size. The name is simply wrong, and the comments beside it repeat the error by calling it "the 32-bit size". srVh86ike gives no hint that it returns the probe commands. The other names are generic. In SendCommands and ReadFlashVersion, result2 sits next to an out parameter or local called result, which holds the read status, so the two are easy to mix up. In GetLineEnd, result holds the CR index, num the LF index and num2 the nearer of the two, which hides what the function computes.

I will do this purely by renaming. The value becomes serial, and the comments move from "size" to "serial". The command method becomes ProbeCommands, in its own file as well as at the call site. In SendCommands, result2 becomes reply and array becomes frame. In ReadFlashVersion, result2 becomes version, and in ReadDeviceId it becomes id. In GetLineEnd, v becomes start and the locals become cr, lf and nearest. The comment on GetLineEnd that explains the offset-or-minus-one return is reworded to use start. I am deliberately not restructuring GetLineEnd or the byte-order handling in Search. Either of those would change behaviour, and mixing that into a naming change would make both harder to review. If those paths need behavioural questions answered, that belongs in separate work.

Some details need care. The status variables keep the name result everywhere, because they are out parameters or are passed by out, and renaming them would spread into call sites for no gain. The new local names must not shadow anything else in scope; reply, frame, version and id appear to be free in their methods. The local uARTDevDescr becomes dev_descr, and I need to rename all of its uses in the family check. I still need to check whether the UARTDevDescr constructor's parameter for this value is also called a size. If it is, that is worth a follow-up, but the constructor is outside this file.

Beyond the definition in the other file, I should search the project for any other caller of srVh86ike. It is private static, so any caller is probably in the same class. The build will catch a missed one.

Since behaviour must not change, tests should pin down the outputs. On a little-endian host, a bootloader reply of 10 20 30 05 should give type 5 and serial 0x05302010. An ID of 0A 0B 0C 0D should give 0x0A0B0C0D. Each frame must have the stated byte layout. For GetLineEnd, the tests should cover CR first, LF first, only one of the two present, and neither present. A search that finds a device must return the same descriptor as before.